The family dungeon's accumulated-damage message stores the player's total boss damage as a 32-bit signed int. A large running total can overflow it or show as negative. The result panel and dungeon state track damage as unsigned 64-bit, so the message has to carry the full value.

Today PKS_ZC_FAMILY_ACCUMULATE_DAMAGE keeps accumulateDamage in a private int and exposes it as an int property. It is tagged as protobuf member 1, required, with TwosComplement encoding. The family dungeon code now holds the player's damage in ulong fields, MTotalDamage and MSingleDamage, and Panel_FamilyDungeonRes.Init takes ulong damage and accumulateDamage. An int field would need a cast at every use and would cut off or flip the sign of big totals. I am changing both the backing field and the property to ulong and leaving the tag, name and DataFormat as they are. Varint encoding covers 64-bit values, so the field number stays the same.

The server schema also has to send this field as uint64. That is worth checking on the server side, and so are the other damage messages, which probably need the same widening. Any caller that assigns accumulateDamage to an int needs a look. A test should round-trip a value above the int range and check that it comes back unchanged.